The method that builds a jeep's route from the navigation graph, GetJeepPath, is hard to read. Its locals have meaningless names like list, num, navigationNode, navigationNode2 and navigationNode3, so anyone touching the route logic has to work out which node is current, which was visited before, and which comes next. I want the method to read clearly, with names that say what each value is. The route it produces and the loop detection must stay exactly the same.

The method walks the graph from m_spawnNode. A counter starts at the number of nodes in m_navigationPath, and the spawn position is the first point. On each step it takes the current node's first linked node. If that node is the one it just came from and another link exists, it takes the second one instead. It appends that node's position only while more than one step remains. If it reaches the spawn node again, it sets m_loopPath. Then it shifts the nodes along and decrements the counter. The loop ends when the counter hits zero or the current node has no links. The logic is sound. The problem is that the three node variables differ only by a numeric suffix, which makes the back-tracking check very hard to follow.

I'll rename the locals only: points for the collected positions, stepsLeft for the counter, and currentNode, previousNode and nextNode for the three nodes. I won't restructure the loop, for example by dropping the up-front initialisation of nextNode or by changing the stepsLeft greater-than-one guard. Either would risk changing how many points come out, and the existing comment about the last step depends on that guard. The local randomSpawnNode keeps its name for now. It holds m_spawnNode, not a random pick, so that name may deserve its own follow-up. Since only locals change, no other code needs updating.

A test should show that the output is the same as before for a closed loop, where m_loopPath is true and the point count is at most the node count. It should also cover an open chain that has to back-track through the second link, and a spawn node with no links, where the result is just the spawn position and m_loopPath is false.